The web request integration mishandles two cases. When a query parameter repeats, as in `name=Ann&name=Bo`, the reply should hold every value joined by commas, giving "Hello Ann,Bo". A response header saved with an empty value should load back from XML written as a self-closing element as an empty string, not be dropped or fail. Integrations that use repeated query parameters or blank headers depend on both.

I am extending the existing tests for `WebRequestIntegration` so they cover these cases. For repeated query parameters, the plain-text test serves `/Integration/Orders/Execute?name=Ann&name=Bo` and expects "Hello Ann,Bo". That pins the multi-value case to a comma-joined string with no spaces, in the order the values appear. It matters because a request handler that reads only the first or last value would quietly lose data. The single-value assertion, "Hello Ann", stays alongside it.

For headers, the JSON test now sets `X-Empty` to an empty string. It serialises with `ToXML` and rewrites the empty element `<Field Name="X-Empty"></Field>` into its self-closing form. It then reloads through `IntegrationAction.FromXML<WebRequestIntegration>` and asserts the value is "". Both XML forms are legal, so the loader probably needs to treat a self-closing field as an empty value and not skip it or read null. The rest of the test then runs on the reloaded object, which also checks that `X-Order`, the response action and the JSON format survive the round trip.